The test for applying change scripts through `Kurulum().DegisikliklerYukle` covers only plain batches that each end with "GO". Two common script shapes are untested: a line that is a `--` comment, and a final batch with no "GO" after it. Both should apply correctly, and a regression in either would silently drop statements.

The existing test sends a "Script" list of strings to `DegisikliklerYukle`. It first checks that a good insert followed by "GO" lands in `tblBanka`. It then checks that a bad script, whose second batch inserts a NULL bank name, fails as a whole. Every batch in those cases ends with an explicit "GO", and none contains a comment. So two things go unpinned. One is whether a "-- Bankalar" line is treated as ending at its own line instead of swallowing the INSERT that follows, which would probably happen if lines were joined without newlines. The other is whether trailing text after the last "GO" gets executed or discarded.

I want to extend this same test, not write a new one, because it already sets up the banks table and the `Succeeded` helper. I'll send one script shaped like this: a comment line, an insert for 904, a "GO", then an insert for 905 with no "GO" after it. The assertion should require exactly two rows named "Yorumlu Banka" or "Son Banka". That way a swallowed first insert or a dropped last batch both fail the test. Codes 904 and 905 avoid clashing with the 901–903 used nearby.